The audio code no longer builds against the updated Ellatix.FmodApi binding. Enum members now use new casing, some calls need extra arguments, and channel groups come back as nullable values. Bring the code in line so the project compiles and channel-group nesting, DSP setup and music scheduling behave as before.

In ChannelGroupReference, the parent lookup falls back to "Master" when ParentId is empty, and returns early when a group is its own parent. Otherwise it reads ParentChannelGroup from the library and calls Fmod.AddGroup. With the updated binding, ChannelGroup is a struct, so ParentChannelGroup is a nullable value type. The `!` operator only silences the warning and still yields the nullable, so AddGroup, which wants a plain ChannelGroup, no longer accepts it. I'll unwrap it with `.Value`. That keeps the old intent: a missing parent group is a bug, and it fails loudly with an exception. In SoundReference I use `?? default` instead, but here that would quietly attach the child to an invalid handle, so it is the wrong choice.

The rest of the binding update has to land in the same step. The enum renames are SfxReverb, Result.Ok and TimeUnit.Pcm, Ms and PcmBytes. TrySetDelay gets an explicit trailing false, and GetLength gets an explicit TimeUnit. Other call sites probably need a look too. A test should check that a child group with a valid parent ends up attached, that Master returns itself, and that a missing parent throws instead of using a default handle.